Several UI tests each reach into Control's protected On... methods with their own copy of the same reflection call, through local Press and Click helpers or inline code. The tests should simulate user input one shared way, so the duplication goes and each test reads clearly.

Right now this hotkey test builds a KeyEventArgs from the key and the Ctrl, Alt and Shift flags. It then looks up Control.OnKeyDown with BindingFlags.NonPublic | BindingFlags.Instance and invokes it on HotkeyBox(page). Other test files have the same call: a Press helper for OnKeyDown, a Click helper for OnClick, and an inline OnMouseClick call on lvSuggest. The test helper class Ui already wraps reflection for things like Field, so the natural place for this is a single Ui.Raise(control, onMethod, e). I prefer one method keyed by name over three typed helpers. The same call covers KeyEventArgs, MouseEventArgs and EventArgs.Empty without more overloads.

In this file the call site becomes Ui.Raise(HotkeyBox(page), "OnKeyDown", new KeyEventArgs(keyData)). The System.Reflection using then has no use here and goes. Behaviour must stay identical. The test still asserts that HotkeyBox(page).Text equals the expected string and then saves the settings. Existing tests are what pin this down, and no new test is needed.